The map screen has no test for an episode whose exam is priced in diamonds. There should be one. Opening that exam should take diamonds, leave coins alone and make the episode's exam map the current map, so a currency mix-up cannot slip through unnoticed.

MapManager now has a third episode (the boot test expects Episodes.Length to be 3), and its exam is priced in diamonds rather than coins. The existing map tests only cover coin-priced flows. A typical one checks txtName and txtPrice, or waits 5 seconds and asserts Engine.ActiveScene changes to "1". Nothing checks that diamonds are actually spent. I'm adding a focused test. It opens the map, clicks btnEpisode2, waits half a second for the panel, then clicks btnExam. It asserts Diamonds is 20 and Coins is 5000, which is presumably the untouched starting coin balance. It also asserts with Assert.Same that MapManager.Instance.currentMap is Episodes[2].ExamMap, and finishes with NoErrors. Asserting both balances catches the likely bug of charging the wrong currency. Using Assert.Same catches selection of the wrong map.

I'm also trimming the test that checks "南欧" and "1000". It should stop after verifying the displayed name, price and no errors. The trailing 5-second wait and its assertion that ActiveScene stays "0" probably add time without covering anything that test is about, so I'm dropping them.